The remoting client and server setup classes name their client formatter sink provider field "ClientFromatter", and the server access class has a private method "GenrateHash". These misspellings make the remoting code harder to read and to search. They should be spelled correctly, with no change in behaviour.

In the client setup, the constructor does several things in order. It initialises Lifetime and creates a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full. It then creates a BinaryClientFormatterSinkProvider and stores it in a private field spelled ClientFromatter. Next it builds an unnamed client channel config bound to 127.0.0.1 on port 0. Then it passes both providers to the TcpChannel constructor, and finally it registers the channel. The server setup class repeats the same misspelled field. The server access class calls a private GenrateHash from its constructor. Nothing is broken; the names are simply wrong.

I'll rename the field to ClientFormatter in both setup classes and GenrateHash to GenerateHash. I rename rather than add correctly spelled aliases, because all of these are private, so only the declaration and the uses inside each class need to change. A search of the project should still confirm that nothing, such as reflection by name, depends on the old spellings. No test needs to pin this beyond the build passing and the channels still registering as before.